The tab control that hosts the product pages is hard to read and maintain. Nearly every call that adds a page or child control carries a cast that does nothing, the components field is initialized with a pointless cast of null, and the field holding the product-split (拆件单) page is named goodsInandReback3, which suggests it is a third GoodsInandReback when it is not. A neighbouring file also repeats a using directive. I want this code cleaned up with no change in behaviour, so that later work on these tabs starts from code that says what it means.

Today ProFrm derives from LocalShopHelper.Tools.TabControl and builds its pages in InitializeComponent and lazily in the tab-switch handler. The tab pages are always added to the control's own Controls collection, except tabPage3, which is added only when DBHelper.DBselect finds more than one row in Changku with status=1, and tabPage4 and tabPage6, which are added only when ClassUser.LoginedUser.IsBoss is true. Child controls such as goodsInandReback1, goodsInandReback2, headDrives1 and the split page are created on first visit and added to their page. Every one of these Add calls wraps its argument in a cast to Control, the constructor casts this to IComponent before handing it to the container, and the components field is initialized with a cast of null to IContainer.

None of those casts do any work. TabPage, the user controls and HeadDrives are all Controls, so passing them to ControlCollection.Add converts implicitly. ProFrm is a tab control and therefore a Component, so it converts implicitly to IComponent for IContainer.Add. I should still make sure overload resolution does not change: IContainer has Add with one argument and Add with two, and with a single argument only the first applies, so dropping the cast picks the same method. A null field initializer needs no cast at all. Removing them leaves the same calls in place.

The field goodsInandReback3 is declared as 拆件单, not GoodsInandReback, so its name misleads anyone who reads the "产品拆分" case and assumes it matches the two fields above it. I will rename it to 拆件单1, which follows the usual pattern of type name plus index. The field is private, so every reference lives in this class: the declaration, the null check, and the lines that set Dock, Location, Name, Size and TabIndex before adding it to tabPage6. If ProFrm has other partial parts, I need to check them for references too. The Name string given to that control stays "goodsInandReback2", the same as the calibration page's control. This pass does not change it, but it deserves its own look, since anything that finds controls by name could get confused.

I prefer a rename and cast removal over larger restructuring, such as folding the three lazy-creation blocks into a helper. That would change control flow and make review harder, and the goal here is a change with no behaviour difference that a reviewer can confirm by reading. For the same reason I leave untouched the DBselect query in InitializeComponent, the two separate IsBoss checks, and the BillTypeSelectIndex assignments that run on every visit to the tab.

The duplicate using System.Windows.Forms in the neighbouring file goes in the same tidy-up. A repeated using only produces a compiler warning, so removing it changes nothing except quieting the build.

For verification, the build should succeed with no new warnings, and behaviour should match before and after. Logged in as boss, the split tab should appear, build its page once on first selection, reuse it on later selections, and set BillTypeSelectIndex to 拆件单 each time. The transfer tab should appear only when more than one active warehouse exists. The calibration and HeadDrives tabs should still populate lazily as before.